The grooming dialog's per-dialog session class has the meaningless name `ahx`. That makes it hard to see what the class holds, or how the dialog opener, loader, tracked actions and status messages relate to it. It should carry a name that says it is the grooming dialog's session state.

Right now the grooming editor, titled "制作妆发", opens its dialog inside `ModelLibraryView`. It builds an `ahx` object that holds the view, model, editing target, cancellation token, dialog, epoch, pending asset and operation buttons. Its operations and restore logic run on that object. `ahx` tells a reader nothing, and the comment here has to spell out what it is. The class is a partial class nested in `ModelLibraryView`, split across the grooming dialog file and the library-handlers file that contains `LoadAsync`. `TrackedAction` and `StatusMessage` each hold a `session` field of this type.

A plain rename to `GroomingDialogSession` is enough. No behaviour changes, and restructuring isn't worth it. Every partial declaration, the two field types and the construction site with its comment have to move together, or the partial parts split into two classes and the build fails. I should search for any other references to `ahx`. A clean build is the real check; the existing dialog behaviour should stay the same.